The query for F-GAS machines of clients with tipo 1 fails or returns nothing. Its WHERE clause compares Macchine.apparecchiofgas against 0 using the HTML-escaped text "&lt;&gt;" instead of a real not-equal operator, so the database cannot read it. The filter should exclude only machines whose apparecchiofgas is 0, so the maintenance-due list works again.

The interpolated SQL string selects machines joined to T_comuni, Marche and Clienti. Its WHERE clause reads clienti.tipo=1 and Macchine.apparecchiofgas &lt;&gt; 0, followed by {strfiltro1}. Those entity strings are passed literally to ua.leggiRigheServer, so the server gets "&lt;&gt;" where it needs a not-equal operator. That is a syntax error, or at best a condition that never works, so the F-GAS rows probably never come back. The fix is to write the plain <> operator. I keep <> rather than switching to !=, because the rest of the query uses Access-style functions (iif, IsNull, format) and <> is accepted by both Access and MySQL.

Nothing else in this statement needs to change. The joins, the ORDER BY on scadenzamanutenzione and rag_soc, and the {strfiltro1} interpolation stay as they are. Whatever strfiltro1 contains is appended after the fixed condition, so it still has to start with its own "and". The same escaping mistake may appear in other query strings in the project and is worth searching for. A test should build the query with an empty strfiltro1 and check that the string contains "apparecchiofgas <> 0" and no "&lt;" or "&gt;". Ideally it should also run the query and confirm that machines with a nonzero apparecchiofgas for tipo-1 clients are returned.